The CSV export and import helpers mishandle two cases. When exported, a cell that contains a double quote or a line break is written as is, so the file cannot be read back correctly. When imported, a large input is processed in chunks, and the rows after the first chunk lose the header's column names. Exported cells should round-trip, and every imported row should sit under the header's column names, however long the input.

At present the writer in DataTableToCsv quotes a value only when it contains the separator, and it does not escape any quotes inside the value. A value like Kis "Öcsi" goes out bare, and a value with an embedded newline breaks the record in two. I want to quote whenever the value contains the separator, a double quote, "\n" or "\r", and to double every inner quote, which is the usual CSV convention. The existing comment about culture-dependent ToString still applies unchanged.

On the reading side, CsvToDataTable splits the input lines into chunks of chunkSize and parses each chunk separately with the FirstRowHasHeader config. The later chunks are cut with Skip/Take only, so they carry no header line. With the header flag on, each later chunk then takes its first data row as the header, which loses that row and gives the columns different names. The simplest fix that matches the existing config handling is to put the first line in front of every later chunk, and the final remainder chunk, whenever firstRowContainsColumnNames is true. Every chunk then parses the same way as the first. Without a header, nothing is added.

The test should check that the quoted output has its inner quotes doubled, that it round-trips through the reader, and that the row counts are right with and without a header. It should also check that a value containing a newline is written quoted. Finally, it should append 100000 extra lines so that the input crosses a chunk boundary, then assert the total row count, a value just past the boundary, and lookup by the "Osszeg" column name in the later chunk.